The barcode-entry update for supplier returns asks for a right that has nothing to do with updating returns from barcode entry. The companion barcode updates (receipts, transfers, price changes) are also moving to rights of their own. An administrator cannot grant or withhold "update returns from barcode entry" on its own, and the current requirement makes little sense to anyone reading the rights list.

This processing should require its own dedicated returns right. It should also use the same shared update-status values as the other barcode updates, so the flags it reads and writes mean the same thing everywhere.

Right now `NeedRights()` in this return-by-barcode processing returns `CSTRights.Void63InvRetFr`. The name reads like a leftover slot, not a right that describes the job. The receipt, transfer and price-change updates are each switching to a `SaisieParCodeBarre_MiseAJour…` right. So the natural counterpart here is `CSTRights.SaisieParCodeBarre_MiseAJourRet`. That gives administrators one consistent family of barcode-update rights, one per document type. I only change which right is declared. How the rights are checked elsewhere is not something I touch.

The second issue is the status values. This file builds its SQL and its update instructions from an enum called `Maj`, using `Off`, `Modif` and `Done`. The receipt update uses `OpMaj` for the same columns (`maj` and `quarantaine`), and it is moving away from `TypeEtatTraitement` to `OpMaj` as well. Having several enums describe one database flag invites drift. I want every `(int)Maj.…` here expressed through `OpMaj` instead. The mapping is `Off` to `NonMisAJour`, `Modif` to `Modification`, and `Done` to `TraiteCorrectement`.

The enum is used in four places:
- The two `tauxtaxe` subqueries pick the most recent non-quarantined tax rate on or before the batch header date.
- The `WHERE` clause restricts rows to the batch `_NoEntRetBar` and non-quarantined `mvtcode` lines.
- The optional filter, applied when `_ForceMaj` is false, keeps lines whose `maj` is "not yet updated" or "modified".
- The writes mark each `mvtcode` line, the `entmvt` voucher and the `entmvtbar` batch as done.

All of these switch over together. None of the join or filter logic changes: the strict parity bounds, the critmod ordering and the per-supplier voucher updates stay as they are.

The main thing to watch is the integer values, not the names. These numbers are stored in the database. If `OpMaj.NonMisAJour`, `OpMaj.Modification` or `OpMaj.TraiteCorrectement` differ numerically from `Maj.Off`, `Maj.Modif` or `Maj.Done`, the outcome shifts silently. Batches would be picked up wrongly, or lines already processed would be re-read. I still need to check the two enum definitions side by side before relying on the swap.

The quarantine filter reuses the "not updated" value as its "not quarantined" marker. That stays as it is. I keep it on the same numeric value so the query keeps matching the same rows.

I deliberately keep `Modification` as the second value in the non-forced filter. The receipt processing uses `EnProgression` in its equivalent filter. Copying that here would change which return lines are reprocessed, and that is not the goal. The point is a shared vocabulary, not aligning behaviour between the two processings.

Anything else that still refers to `Maj` after this probably deserves a look, including other files not yet migrated, to see whether `Maj` can eventually go.

A test should pin down a few things:
- `NeedRights()` returns exactly the dedicated returns right.
- The generated selection query carries the same numeric literals as before for quarantine and for the `maj` filter, both with and without `_ForceMaj`.
- After a run, `mvtcode`, `entmvt` and `entmvtbar` rows hold the same "done" value they held before the change.
- A second run without the force flag picks up only lines that are unprocessed or modified.